The NeedleDataKind enum has grown several names for the same per-needle data. Callers pick whichever they like: NdActFront, Action8NeedleActionFront, NeedleDataNeedleActionFront or FrontNeedleActions for the front needle actions, and a similar spread for rear actions, front and rear colour indexes, symbol ids and row layer. This makes the code hard to read and search. I want one clear, descriptive name per data kind, such as NeedleActionFront or ColorIndexRear, used the same way in every caller, with behaviour unchanged.

In ModuleStateData, the method that computes the used needle width walks every source row. For each row it reads the front and rear needle actions, the stitch symbols, and the front and rear colour indexes through GetOrDefault. It takes the largest LastIndexOf of a non-empty entry (for the stitch symbols, of a divide-half symbol) and returns that value plus one. Four of these lookups use the terse aliases NdActFront, NdActRear, NdColFront and NdColRear. Elsewhere the same kinds go by longer names such as Action8NeedleActionFront, Key16ColorIndexFront, NeedleDataNeedleActionFront or FrontColorIndexes. I assume these are all aliases for the same enum values, but I still need to check that in the enum before removing any of them, so that no caller ends up pointing at a different slot.

I'm settling on the plain names NeedleActionFront, NeedleActionRear, ColorIndexFront, ColorIndexRear, SymbolId and RowLayer. They match the interface names (INeedleDataColorIndexFront and so on), so reading a call site tells you what it returns. In this method I only switch the four action and colour lookups. NdStuSymbol is a separate stitch-symbol kind, not obviously the same as SymbolId, so I'll leave it as it is unless the enum shows it is an alias. The lambdas, the Math.Max accumulation and the final +1 stay untouched.

Other callers need the same renaming: the M1 importers, the Technic attribute setup and the buffer loop that reads up to moduleNrOfNeedles. Once the old aliases are gone, the compiler will catch any spot I miss. A test should pin down that width calculation, importer output and buffer reads give identical results before and after. For example, a row whose last non-empty front colour sits at index k should still give a width of k+1.